This report prints its texts piled on top of one another: headings, per-payment-method figures and the labelled totals all land in the same spot in each band. The bands are also not sized to hold more than one line. I want a readable layout. Each heading should sit above the figures of its payment-method column, and each total's label should sit just left of its figure, four label–figure pairs to a line. Each band should be tall enough for its lines. As things stand, the printed report cannot be read.

Right now the constructor builds each StiText through NewText, or through the numeric wrapper that adds a StiNumberFormatService. It then adds the texts to their bands with AddRange. Nothing near there gives a text a Left or a Top, and nothing gives a band a Height. So every text probably sits at the default origin of its band, and every band keeps its default height. That matches the symptom: everything overprints at the top-left of each band.

The fix is geometry only. Band heights have to follow the number of lines each band carries. PageHeaderBand1, GroupHeaderBand2, GroupFooterBand3 and GroupFooterBand2 each get two half-unit lines. GroupFooterBand1 gets four, because it stacks totals on 0.5, 1 and 1.5. FooterBand1 gets three, and the single-line bands get 0.5. The horizontal grid comes from the totals. The labels go at 0, 4.75, 9.5 and 14.25, and each figure sits 2.5 further along, at 2.5, 7.25, 12 and 16.75. The headings such as Text7, Text17, Text31, Text33 and Text6 take their own columns above the matching figures.

I could pass coordinates into NewText or write Left and Top on every text one by one. Either way, alignment would be scattered across dozens of statements, and one wrong number would be hard to spot. Instead I add two small private static helpers. One sets Left for everything that shares a column. The other sets Top for everything that shares a line. Then a single number states each column or line once, and a reader can check at a glance that a heading and its figures agree. The sibling reports get the same pair of helpers, each kept private to its own class, so every report stays self-contained.

I need to watch a few edge cases. A text can appear in both a line call and a column call, for example Text21 or Text37. That is fine, because the two helpers touch different axes. Texts I leave out of the column calls keep the default Left. I am relying on that default being 0 to put the first label of each line at the left edge, and I should confirm the default really is 0. Likewise, texts left out of the line calls stay on the top line of their band. Every Top I assign must stay below its band's Height. The deepest are 1.5 in GroupFooterBand1, which is 2 tall, and 1 in FooterBand1, which is 1.5 tall.

I am not touching widths here. If any figure runs wider than the 2.25 gap to the next label, the texts will still collide. I still need to look at the widths the texts currently carry to rule that out.

A test should build the report and pin down a few things. Each figure's Left should equal its label's Left plus 2.5. Each heading should share Left with the figures beneath it. No text's Top should reach or pass its band's Height. No two texts in the same band should share both Top and Left, which is the regression that would bring the pile-up back.